The eligible-cost calculation is wrong in two ways. The monument-protection surcharge can push the per-m² rate above the maximum eligible amount. When the eco-bonus is not granted, the current eco-bonus is wrongly subtracted from the costs. The per-m² rate should stay within the maximum, and a missing eco-bonus should simply add nothing.

Right now the code divides SummeSanierungskosten by Nutzflaeche and caps the result at MaxFoerderbarProM2. It then adds DenkmalschutzErhoehung after that cap, so a project at the cap ends up above the maximum. The cost is then multiplied by Nutzflaeche. If OekobonusGewaehren is true, CurrentOekobonus is added. If it is false, CurrentOekobonus is subtracted. That penalises projects for not getting a bonus, which makes no sense, because the base cost is described as "ohne Ökobonus".

I will clamp the sum of the capped rate plus the surcharge with Math.Min against MaxFoerderbarProM2. I could move the surcharge before the first cap, which would give the same result, but clamping the sum keeps the order readable. I will drop the else branch so that a non-granted bonus changes nothing.

Tests should cover three cases:
- A rate already at the cap, with the surcharge, still equals the cap.
- A rate below the cap gets the full surcharge, up to the limit.
- With OekobonusGewaehren false, foerderbareKosten equals Nutzflaeche times the rate exactly.

Stored or displayed values that depended on the old subtraction probably need a look.